Every time the task grid is refilled, each open high-priority task's priority cell gets a brand-new bold font that is never released. Over a long session, with repeated refreshes, these GDI font objects pile up. I want the bold look kept, without leaking a font on each refresh.

Right now, when a row is filled for a task with Priority at or above TaskPriority.Alta that is not Completed, the code sets the priority cell's Style.Font to a new Font(dgvTasks.Font, FontStyle.Bold). Nothing ever disposes that font. The grid is probably rebuilt on every reload, so each refresh creates more font handles. Every one of them is identical, since they all come from the same grid font and the same style.

I'll keep a single lazily created bold font in a field and assign it with ??=, so it is built once and then reused by every row. I could dispose the old fonts on each refill, but that means tracking which cells own which font, and the rows still hold references to them. One shared instance avoids all of that. The shared font also has to be disposed in Dispose(disposing), next to components. One edge case: if dgvTasks.Font changes after the bold font exists, the cached font goes stale. That probably doesn't happen here, but it's worth checking. A test should check that two high-priority rows share the same Font instance and that a refresh does not create a new one.